The listing adapter opens an asset stream for each entry's small icon every time a row is bound, and never closes it. Scrolling through long listings leaks one stream per row. Each stream should be released once the bitmap has been decoded.

In the row-binding code, I take entry.SmallIconImage, convert it to an asset path with AndroidEntryIconConverter.ConvertPath, trim the leading '/', and pass the result to Assets.Open. The returned stream goes straight to BitmapFactory.DecodeStream with InPurgeable set, and the bitmap is set on the file_image view. Nothing disposes the stream. Rows are rebound all the time while the user scrolls, so these handles pile up until the garbage collector finalizes them, if it ever does.

The smallest fix is to wrap the Open call in a using block, with the decode and SetImageBitmap inside it, so the stream is disposed right after decoding, including when decoding throws. DecodeStream reads the stream fully before it returns, so closing it afterwards should be fine for the bitmap. I might consider caching decoded icons, since many entries probably share the same icon, but that is a separate change. A test should bind many rows and check that the icons still show.